The media browser view in FTM.Media.Views.Internal still reaches thumbnail refresh and tooltip text through extension calls on the media object. Those calls depend on the FTM.Shared.Views import, which is being dropped from this project. The view must keep refreshing thumbnails and showing tooltips exactly as it does now.

Today the background thumbnail loader calls media.RefreshThumbnail() inside the _lockMedia lock. It then stores the result only if media.Thumbnail is still null, so a task that waited for the lock does not overwrite a thumbnail another task already set. The hover handler calls _mediaCollection[itemIndex].GenerateToolTip() before it starts _toolTipTimer with ToolTipDelay. Both calls are probably extension methods that resolve through the FTM.Shared.Views using, and that is the import I'm removing. Other files in the project are also shedding unused usings, so this fits a general dependency cleanup.

Rather than keep that namespace only for two extension calls, I'll call the static helpers directly. For the thumbnail that means FTM.Shared.Controls.ImageProcessing.ImageUtils.RefreshThumbnail(media), written fully qualified because there is also an FTM.Shared.ImageUtils. For the tooltip it means ToolTipHelper.GenerateToolTip, which sits alongside this code. The lock and the null check stay as they are. I still need to confirm that both helpers behave the same as the old extensions, including returning null when a thumbnail can't be made. Tests should cover thumbnail population under concurrent loads and the tooltip text shown for a hovered item.